The PostgreSQL migration registration for personal info refers to one code migration case, PersonalDocumentProcessSetProjectIdMigrationCase, by its full namespace path, while every other case is named plainly. This makes the list inconsistent and harder to read. Please tidy it without changing which migrations run or their order.

The constructor registers migration cases in sequence with AddCase. Most are PostgreSQL-specific cases from the Migrations namespace, which the file already imports. The one exception is PersonalDocumentProcessSetProjectIdMigrationCase, which lives in Jalvavik.Api.PersonalInfo.Data.CodeMigrations. It is spelled out in full inline because that namespace is not imported. It sits between the ProjectId column migration and the NotNull migration, and that ordering matters: the column has to be filled before it is made non-null.

I'll add a using directive for the CodeMigrations namespace and shorten the call to the plain type name, leaving its position untouched. The one risk is a name clash. If the PostgreSql.Migrations namespace or anything else already imported also defines a type with this name, the short name becomes ambiguous and the build fails. I still need to check for that. Since behaviour stays the same, a successful build plus the existing migration-order tests, if there are any, should be enough.